The Procision infeasibility dialog still uses the old names of the SubOptimal options: NonAbbreviation, NutrientOnly and NutrientAndFunctionalConstraints. The enum is being renamed, and the other view models that use it are moving to the new names at the same time, so this dialog no longer matches. It needs to build against the renamed values and keep the same behaviour. Closing the window without a choice must still mean no relaxation, and the two relaxation buttons must still request nutrient-only and extended relaxation.

Today the dialog sets SubOptimal to NonAbbreviation in three places: the constructor, the CloseDialog callback and NoRelaxation. This is deliberate, so that dismissing the window never asks for relaxed constraints. NutrientRelaxation sets NutrientOnly and ExtendedRelaxation sets NutrientAndFunctionalConstraints. The enum now uses None and NutrientConstraints. The formula dialog's extended option is FormulaExtended, so I give the Procision variant its own member, ProcisionExtended, rather than reusing that one. RecipeEditViewModel is also moving to SubOptimal.None. The old member names will probably stop compiling here.

The mapping is one-for-one. NonAbbreviation becomes None, NutrientOnly becomes NutrientConstraints, and NutrientAndFunctionalConstraints becomes ProcisionExtended. I also update the NoRelaxation doc comment so it names None. I change nothing else: the default in the constructor, the reset in CloseDialog and the async void close flow all stay as they are. Anything that reads this dialog's SubOptimal result and branches on the old names, probably the optimize handling in the production order view models, still needs a look so it matches the new values. A test should check that closing via CloseDialog or NoRelaxation yields None, that NutrientRelaxation yields NutrientConstraints, and that ExtendedRelaxation yields ProcisionExtended.